The address editor's settings form no longer builds against the shared application library. Its error reporting, the setup of the logo display mode and invoice page-number combo boxes, the settings row those combos read from, and one hashing call all still point at helper types that the library now exposes under different names. The form should compile again and behave exactly as before: errors are still reported, both combos are filled, show the stored choice and save changes, and hashed values still match what is already stored.

Right now the form reaches into several shared helpers. The catch block before the database status setup creates an ErrorLogEntry with the exception, an error source string and a cached message, passing true. InitializeOptions fills cbLogoDisplayMode and cbeRechnungSeitenzahlAnzeige through App.Core.DisplayModeOptions, preselects each from App.MasterData.Row using the column names from GetString2063 and GetString2074, and then wires SelectedValueChanged to handlers on that same class. Later, a hashing step calls App.HashHelper.ComputeHash twice. Those helpers have been consolidated elsewhere in the application library, and this form is the one place still using the old names, so it stops compiling.

The fix is to point each call at the consolidated equivalent: App.Business.ErrorReport for the error, App.Core.ComboBoxHandlers for binding and for the change handlers, App.AppSettingsTable.Row for the stored settings, and App.CryptoHelper.ComputeMd5 for hashing. I could instead put thin wrappers back under the old names, but that keeps two ways of doing the same thing. Since nothing else depends on the old names, updating the call sites is cleaner. The arguments stay the same everywhere: the same four arguments to the error report, the same combo controls, the same column keys and the same concatenated input to the hash.

The new method names are not obviously one-to-one with the old ones. BindLevelCombo replaces FillLogoDisplayModes, BindPropertyCombo replaces FillPageNumberModes, SavePageSelection replaces OnLogoDisplayModeChanged, and SaveTypeSelection replaces OnPageNumberModeChanged. I still need to open ComboBoxHandlers and confirm that each binder loads the same value set. If it doesn't, assigning SelectedValue from the stored string selects nothing. Each save handler also has to write back to the right column, because mixing up the logo and page-number handlers would quietly store values in the wrong setting. The current order stays as it is: bind, then preselect, then subscribe. That way the initial assignment does not trigger a save. I also need to check that AppSettingsTable.Row is the same settings row that MasterData.Row returned, and that ErrorReport's constructor does its work on construction, since the result is discarded just as before.

For the hashing call, the important point is that ComputeMd5 returns exactly the same string as ComputeHash for the same input, including encoding and hex case. Otherwise comparisons against values already persisted stop matching. I am not changing anything about what the surrounding code decides or how it decides it.

Tests should cover four things. Opening the options shows both combos filled, with the stored values selected. Changing each combo persists to its own column and only that column. A forced failure in the try block still produces an error report. For a fixed input string, the new hash helper returns the same output the old one did.